In the connection settings dialog, the extra connect/test button in the bottom panel stays enabled on the Options tab. Clicking it there does nothing useful: no panel is chosen, so it only reports a connection failure. The button should be usable only on the two connection tabs and should start disabled while Options is selected.

Right now tabControl_SelectedIndexChanged enables bottomPanel.S2Button whenever SelectedIndex is >= 0. The constructor calls this handler once to set the initial state. The existing comment admits that SelectedIndex is -1 only when there are no tabs, so with three tabs the button is always enabled. The bottomPanel_Button2_Click summary says tab index 1 maps to the default database panel and index 2 to the alternative meta directory. On the Options tab, index 0, no panel is chosen, TryConnect returns false, and the user gets a failure message with nothing saved. That is a confusing dead end.

I could special-case index 0 inside the click handler and skip the message. Disabling the button is clearer, though, because it tells the user up front that the action doesn't apply on that tab. So I change the condition to > 0, which covers index -1 (no tabs) as well, and I update both comments so they no longer describe the old behaviour. A test should check that the button is disabled when the dialog opens on Options, becomes enabled after switching to tab 1 or tab 2, and is disabled again on returning to Options.